The frame load base class, like several neighbouring classes (the temperature load, the construction stage group, the mass source), keeps constructors, copy logic and other members in one file together with using directives that nothing there needs anymore. These types should be declarable across more than one source file, so that members such as constructors and copy routines can be kept apart from the core declaration. The file should carry only the imports it actually uses. Nothing about the public surface or runtime behaviour should change: derived loads, serialization and load copying must work exactly as before.

Right now `FrameLoad` is a plain abstract class deriving from `LoadTek`. It declares an internal parameterless constructor marked "only for serialization" and a public constructor taking a `LoadCaseStatic` and a `LoadAddType` that forwards to the base. It also declares `CalculateLoadGlobal` and the `CreateCopy(double scale)` override, all with `MethodImpl(NoInlining)`. Several imports are unused: `Grids`, `Geometry`, `Numerics.Options` and `SolidL.Geometries`. I want the class to be splittable, so I am marking it `abstract partial`. The two constructors and `CreateCopy` leave this file, while `CalculateLoadGlobal`, `GetCriticalRelativeDistance` and the `framegroup` field stay. The same treatment applies to `TemperatureLoad`, `ConstructionsGroup` and `MassSource`.

The key risk is that these members still have to exist. `TemperatureLoad` chains to `base(pattern, type)`, and serialization probably relies on the internal parameterless constructors. So the constructors, `CreateCopy` and their accessibility and `NoInlining` attributes must be carried over exactly into another partial part of the same class, in the same namespace. If they were simply dropped, derived classes would stop compiling, or a concrete subclass would silently lose its copy override. Every part must use the `partial` keyword. Repeating `abstract` or `sealed` is allowed, but the parts must not conflict. I also need to check that removing the using directives does not strand a type the remaining members still reference. `Numerics.LinearAlgebra` stays because `Vector` is still used.

The main check is that the project builds with no missing base constructor and no unimplemented abstract member. Beyond that, a test should construct a `TemperatureLoad` through its public constructor, and another should round-trip a frame load through serialization, which exercises the internal constructor. A third should confirm that `CreateCopy` on a frame load still dispatches to an override rather than failing at runtime.